In the game server list adapter, the code that starts the loading animation re-casts `img.Drawable` into a second local right after a pattern match has already bound the typed drawable. This redundant casting and the extra variable make the code noisier than it needs to be. The code should be tidied so it reads cleanly, with the animation behaviour left exactly as it is.

Today each branch pattern-matches `img.Drawable` into a typed variable, either `drawableCompat` (an AnimatedVectorDrawableCompat) or `drawable` (the platform AnimatedVectorDrawable). It then casts `img.Drawable` again into a separate `anim` local. It registers the callback and calls `Start` on `anim`, while the callback's restart lambda uses the pattern variable. Both names refer to the same object, so the second cast adds nothing. I want to use the pattern variable directly for `RegisterAnimationCallback` and `Start`, and drop `anim` in both branches.

The order stays the same: the compat check still comes first and returns the view early, and the platform branch still runs only when the compat check fails. The same kind of tidying, which inlines single-use temporaries and drops unused locals, is going into a few other files. No new tests are needed. The drawable still starts and loops through the same callback as before.